The report screens (GSTR2MATCHNEW, GSTR2MATCH, StockSum, GstSretReg, PurchaseGstReg) build the Reports folder path with backslashes. Where backslash is not a path separator, probably when the app runs outside Windows, the report combo cannot be filled and the chosen .rpt cannot be loaded. The report list and report loading should work the same on every platform the app runs on, as they do on Windows now.

Get_Rpt calls IO.Directory.GetFiles on Application.StartupPath & "\Reports" to fill the combo. It strips each returned name by taking Len(StartupPath & "\Reports\") characters off the front. The print routine then loads StartupPath & "\Reports\" & CmbRpt.Text into Rptd. Off Windows, the backslash is probably read as part of a file name, not as a separator, so both the listing and the load point at a path that does not exist. The forward slash works as a separator on Windows too. The new Billing code already loads "/Reports/HDRCT.rpt" this way, so I'll use "/Reports" and "/Reports/" in all three places here and in the sibling forms.

Path.Combine would be the cleaner option. I'm keeping plain string concatenation because the prefix-length trick depends on it. Swapping one separator character for another leaves Lk the same length, so Mid still cuts at the same point even if GetFiles hands back a mixed-separator path. The comments that give backslash examples stay correct. A test should check that the combo shows bare names like GSTPURCHASEREGBILL1.RPT, and that selecting one opens that file. A missing Reports folder still throws from GetFiles, and that case is out of scope here.